The scheduling library needs to move to the current major version of Quartz.NET, where the scheduler API is Task-based and the old Quartz.Collection set types are gone. As things stand, the trigger classes no longer compile against it. Each trigger type should still schedule its job and return the next fire time exactly as before. The library's callers must keep their synchronous SetTrigger contract, so nothing changes for them.

In this trigger's SetTrigger, the code gets a scheduler from StdSchedulerFactory and starts it. One branch schedules a single job with ScheduleJob and converts the returned DateTimeOffset with ToLocalTime. The other branch collects several triggers into a Quartz.Collection.HashSet, maps the job to that set in a Dictionary keyed by IJobDetail, and calls ScheduleJobs(JobDict, false). It then loops over the same set to collect next runs. After the upgrade, GetScheduler, Start, ScheduleJob and ScheduleJobs all return Tasks, and ScheduleJobs expects IReadOnlyCollection<ITrigger> values. The Quartz.Collection namespace no longer exists.

I could make SetTrigger async. But it is an internal override shared by every trigger class, and callers treat it as synchronous, so that would spread async through the whole hierarchy. Instead I block with GetAwaiter().GetResult(), which also surfaces the original exception rather than an AggregateException. The BCL HashSet<ITrigger> satisfies IReadOnlyCollection<ITrigger>, so the dictionary type changes and the later foreach over tempHashSet keeps working. Every sibling trigger class needs the same treatment. The job base class's Execute must now return a Task. GetTriggersOfJob calls need awaiting too. While touching the base job I also notice its JobKey had name and group reversed, and that needs fixing. A test should check that next fire times are unchanged for both the single-trigger and multi-trigger paths.